The code that builds the attachment type list (TASKATTACH_TYPE_NAME) does not compile cleanly because of how it constructs `LovParameters`. It should build again while asking for the list with exactly the same options: sorted, labelled, active and inactive entries, cache and Mongo/embedded lookup.

Right now `AttachmentTypeNameList` is filled through `GetLov` with a `Managers.LovParameters` built from ten named arguments, from `sort` through `preventServerLookUp`, followed by one bare positional `null`. C# only accepts a positional argument after named ones when every named argument before it sits in its own position and the compiler's language version allows that form. So this call probably breaks, either on the language version or because a parameter name or order in the constructor no longer lines up. I could name the last argument as well, but I'd have to confirm that parameter's name first. Passing everything positionally avoids depending on the names at all.

The risk is ordering. The eleven values must go in the same sequence as today: true, lbl, null, Int32.MaxValue, true, null, false, true, true, false, null. One slip between the boolean slots would quietly change caching or server lookup. I still need to check the constructor's current parameter order, and other `LovParameters` call sites may use the same mixed pattern. A test should confirm the attachment list still comes back sorted, labelled, and includes inactive codes.